The taxiway and gate maintenance window is split over several partial files, and they no longer agree on names. This init code calls routines and fields (the taxiway and parking overlays, the airline binding view, the favourite-airline list, the map refresh) under names the rest of the form does not use. Route display also has no overlay that the map initialisation creates and registers. The form should build again. Route-to-runway and route-to-gate markers should draw on one overlay that exists from startup, and the gate airline lists should show the favourite airlines.

In its current state the initialisation creates overlays called overlayTaxiways and overlayParkingAreas. It fills the airline grid through bdlvAirlines and loads the gate airline checklist and combo from ProfileAirlines(). After loading an airport it calls UpdateControlMap(). The other partial files have moved on. The shared declarations file talks about TaxiwayOverlay and GateOverlay being created in InitGMap. A sibling file now fills chklbGateAirlines from GetFavoriteAirlines. The route-drawing code uses GMap1MarkersOverlay and mcurGate. So the pieces of the class disagree and the form cannot compile as a whole. I want one name for each concept across all the partials.

The route overlay is the subtle part. GMap1MarkersOverlay is declared in the routes file, but this initialisation routine never constructs it or adds it to GMap1. DisplayRouteToRunway cleared a separate layOverlay, which I am dropping along with the unused GMap1DBOverlay. If I leave it like that, clearing and adding markers would act on Nothing, or on an overlay the map never renders. So I create GMap1MarkersOverlay next to the other overlays as "Route", add it last so route markers sit on top, and point DisplayRouteToRunway at it. The alternative is to keep two overlays, one for runway routes and one for gate routes. That would only bring back the duplication that caused this mismatch, and both displays already clear before they draw, so one overlay is enough.

For the other names I am matching the rest of the class rather than the other way round. The new declarations file and the sibling files already use TaxiwayOverlay, GateOverlay, _blvAirlines, GetFavoriteAirlines and RefreshMap/RefreshCurAirport. Renaming the few callers here is smaller than rewriting those files. I still need to check that RefreshMap does what UpdateControlMap did after an airport import, meaning it redraws taxiways and gates for the current airport. I also need to check that GetFavoriteAirlines returns a fresh list each call, since it feeds both the checklist and the combo's DataSource.

Some follow-up is needed elsewhere. CurRoutes and CurGates become initialised lists, so the Contains checks in the marker selection code no longer meet Nothing. Any remaining reference to overlayTaxiways, overlayParkingAreas, layOverlay or ProfileAirlines in files I have not touched has to be found by building. A test should open the form, confirm GMap1.Overlays includes a "Route" overlay and the renamed taxiway and parking overlays, and run a route-to-runway display twice. The second run should leave only the new markers. The checklist should hold exactly the favourite airlines, with no duplicates after a refresh.